Merging a second model into the current object raises a change at a level that no longer matches how the rest of the application names and categorizes change levels. Merges should be reported as geometry changes, so that listeners react to them consistently with other edits that reshape the model.

When the merge form combines either the freshly loaded object or the selected list entry into mObj, it calls ObjectMerger.MergeObjects and then raises ReAnalyze with a "Merged with …" description. The change-level names are being consolidated across the project. Other editors are moving to the same set: animation fixing and material removal now report Geometry, clearing reports AllObjects, the undo history listens for AllObjects and ModelLoaded, and the list-based editors compare against ViewSettings. ReAnalyze probably will not survive that, and a merge really does change the model's geometry, so Geometry is the right level for both merge branches.

Both branches must change together so that behaviour does not depend on where the merge source came from. The descriptions and the clearing of mLoadedObject stay as they are. I should still check that no remaining listener compares against ReAnalyze, and that a merge lands below ViewSettings so the list-based editors still refresh. A test should check that either branch raises Geometry with the merged object's name in the description, and that undo records it rather than clearing the history.